Leaving a team doesn't clean up properly. After the player leaves, the members panel should be empty and any pending join requests (and their popup) should be gone. The team the player left should keep its remaining members. Joining another team, or rejoining the old one, should list exactly that team's current members, with the player added last. Otherwise players see stale or wrong rosters when they switch teams.

The current join-request test is too weak. It approves only Ann, kicks her, and leaves once the roster is down to one row. So the player always leaves a team where they are the only member, and nothing checks what happens to a team that still has people in it. It also never checks what the members panel shows afterwards. I suspect leaving either tears the team down along with everyone in it, or leaves the UITeamMembers rows and queued requests pointing at the old team. The fix belongs in the team and leave handling and the member-list refresh, in the other files. I'll confirm where when I get there. I don't want special cases in the UI.

I'm extending the scenario. A fourth request from Dan stays unanswered, a second team Blue is created by cheat, and Cid is approved, so after the kick two rows remain. After Leave and a sync, the test should pin down four things. First, the popup is hidden even though Dan's request was never answered. Second, the members list is empty. Third, joining Blue from the team list shows only Player. Fourth, leaving Blue and joining the first team shows Cid then Player. That ordering shows the existing members survive and the rejoining player is appended at the end.